When choosing a new entity type in this editor dialog, the resource chooser form is not reliably disposed. If anything goes wrong after the dialog closes, its window resources leak. The form should always be released, whether the user cancels or confirms, without changing what gets selected.

Right now the handler creates an EditorBase.ChooseResourceForm and shows it. On cancel it calls Dispose and returns. On OK it calls EntityTypes.Instance.FindByFilePath with the form's FilePath, then calls Dispose by hand. If FindByFilePath or the ShowDialog call throws, Dispose never runs. A modal form shown with ShowDialog is not disposed automatically, so it leaks. Having two manual Dispose calls is also fragile.

I'll wrap the form in a using block. The cancel path then just returns, and the FilePath read and type lookup happen inside the block while the form is still alive. Setting newTypeLabel.Text can stay outside, since it only needs selectedType. A try/finally would work too, but using is shorter. Behaviour for OK and cancel should stay the same. If FindByFilePath returns null, selectedType.ToString() would still throw, as it does now. That is a separate issue, so I'm leaving it alone.